Registers keep the notices meant for the fiscal data operators (OFD, OISM, OKP) to themselves: nothing in the service reads those notices, sends them to the operators, or loads the operators' answers back. Each register's notices should reach the right operator and the answers should come back to that register, and this should start and stop along with the rest of the service.

Right now StartWorkers just hands each FiscalWorker the tray callback and starts it, and StopWorkers stops all the workers and then joins them. The workers are being given three notice queues, notifyOFD, notifyOISM and notifyOKP. Each worker polls its register, fills those queues and loads any answers it finds. Nothing drains the queues yet, though. The network side already lives in FdoBasicThread<ConcurentNotifyFDO>, which takes a stop flag, an array of notify queues, a name and a signature. I could give every worker its own operator threads, but that means three threads per register. It fits better to run one thread per operator kind over all the workers' queues. So Program keeps a shared StopRequired and the three threads in static fields, and the threads are built from workers.Select(w => w.notifyOFD) and its OISM and OKP counterparts.

Order matters at shutdown. I raise the FDO stop flag first, so the operator threads can begin winding down while the workers stop and join, and I join the FDO threads last. StartWorkers creates a fresh StopRequired each time because a flag that has already been set would stop a restarted thread at once. Tests should check that a register's OFD notice reaches a loopback operator and that the operator's answer is loaded back into the register with DO OFD LOAD.